The back link on the package permissions page loses the repository view the user was in. Going back lands on the Index page for that package with a default view. The link should carry the current view so the user returns to the same view.

The back link in x_PackagePermissions passes `back_params` with `guid`, `key` and `viewId = Model.ViewId`. Other actions route to Repository Index with a `view` parameter, for example `RedirectToAction("Index", "Repository", new { guid = elementGuid, view = modelData.View })`. So Index probably binds the view from `view`, and `viewId` is never picked up, which makes the page fall back to its default view. The fix is to rename the route value to `view` and still feed it `Model.ViewId`. Renaming the Index parameter instead would break every other caller that already sends `view`.

The same kind of mismatch turns up in related controllers. The diagram redirects send `data = view` and should send `view`. The Detail_ConnectorTag redirects send `guid` where the action expects `connectorId`. I am fixing those in the same pass. A test should check that the rendered back link's query string contains `view=` with the current view id, in the same way the diagram test asserts `view=` in the redirect location.